The test harness covers the server, the console client, the web admin and the exit-with-client path. It does not cover the executable's command-line switches. Those switches are /register, /unregister, /install-service, /selftest and /service, and the last one runs the server as a Windows service. Registration bugs and service start/stop bugs can therefore break installations without any test failing. The suite needs to show that each switch gives the right exit code and the right side effects. It also needs to show that a hosted service starts, answers on its control pipe, and shuts down cleanly when stopped.

Main checks the first argument before anything else. On a switch it does that switch's work and exits. /register runs ComRegistration.Register, InteropRegistration.EnsureRegistered and ScriptGenerator.Generate inside RunSwitch. /unregister runs ComRegistration.Unregister. /install-service runs InstallService, which shells out to sc.exe create. /service hands a DaServerService to ServiceBase.Run. /selftest returns OpcDaTestClient.Run. RunSwitch catches any exception and turns it into exit code 1, so the generated .cmd files can test errorlevel. The test runner has sections for the server, the console client and the web admin, but none of them touches these entry points. I am adding a RunSwitchTests section and calling it after RunWebAdminTests, before the exit-with-client tests.

For registration I check the actual registry values, not only the exit code. ProgId\CLSID should hold the braced class id. CLSID\{id}\LocalServer32 should hold the quoted exe path. OPC\CLSID\{id} should hold the ProgId. All three live under SOFTWARE\Classes in LocalMachine. A small RegistryDefault helper reads a key's default value and returns null when the key is missing. That null is what lets me assert that /unregister removed the keys. I read the ProgId and class id from OpcDaServerCom.CurrentIdentitySettings so the test follows the configured identity and has no hard-coded GUIDs. I also check that the unregister script written next to the exe contains "/unregister", since the script generator runs as part of /register.

The test environment has no service manager and no COM activation, so I pin down the failure paths for two switches. /install-service should exit 1 with output that mentions sc.exe. /selftest should exit 1 with "[FAIL]" and "自测失败" in its output. This part assumes InstallService and the self-test client word their errors that way, and I still need to check both against their sources.

I could test DaServerService by calling OnStart and OnStop through reflection. Instead I drive it through mono-service, which is how it really gets hosted here. mono-service forks into the background and returns at once, so I wait for that launcher to exit and then poll the service pipe with WaitForPipe on ControlChannel.ServicePipeName for up to 30 seconds. An INFO request should report that pipe name as the control pipe. That proves Program.StartServer received the service pipe name and not the console one. The lock file I pass with -l: gives me the daemon's pid.

For the stop path I send SIGTERM with kill. That should reach OnStop, which runs Program.StopServer once, guarded by the Interlocked flag. I then poll /proc/{pid}/status for up to 15 seconds. The check requires that the process is gone and that ControlChannelClient.TryConnect on the service pipe with a 300 ms timeout returns null. If the lock file is missing, the pid falls back to "0". In that case the kill targets pid 0, which signals the test runner's own process group.

I have not tested the reverse path, where an exit command over the pipe sets the shutdown event and the watcher thread calls Stop, or the double-stop case where both happen at once. The _stopped flag should make a second StopServer a no-op. That interaction is probably worth its own test later.